When the monitoring service runs under Mono, PostgreSQL monitoring can fail to connect on threads that earlier served a WCF call. Such a thread can still hold a completed ambient transaction, and enlisting in it throws. PostgreSQL monitoring connections should never join an ambient transaction, so sampling keeps working.

The PostgreSQL helper builds its connection string from host, port, the maintenance database "postgres", user name and password. It leaves enlistment at the driver default. So when a connection opens on a thread carrying an ambient transaction, it probably tries to enlist. Under Mono, WCF can leave a completed TransactionScope on a thread it used, and enlisting there throws. The monitoring only reads server state and has no reason to join any transaction. The fix is to turn enlistment off once in the builder, by setting Enlist to false. The alternative is wrapping each call in a suppressing TransactionScope, which would have to be repeated at every call site.

The same flag is going onto the SQL Server builder (Enlist) and the MySQL builder (AutoEnlist), so all three providers behave alike. I will also extend the class summary to say this. A test should check that the built connection string turns enlistment off. Ideally it also shows that a connection opened inside a completed TransactionScope does not throw on enlistment.